The display and control forms assign `LabelUsage` on their SDK-bound labels, buttons, text boxes and LEDs using member names of `LanmeVik.enumSDKLabelUsage` that disagree from form to form. This output/switch-point page uses `enumSDKLabelUsage_Variable`; other pages use `SDKLABELUSAGE_MAINLABEL`, `sdkUseStandard`, `enumSDKLabelName` or `FunctionLabel`. These cannot all name real members of one enum, so the forms probably fail to build or to open in the designer. Every `LabelUsage` assignment should use the single valid member, `Text`. The UI should then compile, and these controls should show the text they are given.

This page's `InitializeComponent` sets eleven SDK-aware controls to `LanmeVik.enumSDKLabelUsage.enumSDKLabelUsage_Variable`:
- the buttons `btSwitchPoint1` and `btSwitchPoint2`
- the caption labels `lblCSwitchPoint1`, `lblCSwitchPoint2` and `lblCOutputFunction`
- the unit labels `lblSwitchPoint1Unit` and `lblSwitchPoint2Unit`
- the text boxes `txtSwitchPoint1` and `txtSwitchPoint2`
- the headline `lblHeadlineOutput`
- the mode label `lblOutputMode`

Sibling forms set the same property on the same enum type with completely different names: `SDKLABELUSAGE_MAINLABEL`, `sdkUseStandard` on the LED control, `enumSDKLabelName`, and `FunctionLabel`. One enum type cannot plausibly expose all of these spellings. Why they differ is unclear. Most of these references probably do not resolve, which would break the build and stop the designer from loading the forms.

I am settling every one of these assignments on `enumSDKLabelUsage.Text`, in this file and in each sibling form that sets `LabelUsage`. One could keep each form's spelling and add matching aliases to the enum, but that would turn an inconsistency into permanent API surface. It would also force me to guess what each alias means. One could also delete the `LabelUsage` lines and rely on the property's default. However, I cannot be sure what that default is, and the designer may write the line back anyway. An explicit, uniform `Text` is the smallest change that makes every form agree. It also fits what these controls do on this page: they are captions, units, a headline and value fields whose content is the control's own text.

The `LabelUsage` line is the only thing I am touching on each control. `AccessType` keeps its current value. This page uses `enumSDKAccessType_readonly`, while others use `SDK_READ`, `enumSDKAccessRead` or `Standard`. `LabelType` also stays as written: `EtalonLabelType_CenterLeft` here, and `LABELTYPE_NORMAL`, `BaseLabel` or `LabelDefault` elsewhere. Those two properties show the same kind of disagreement, so they still need a separate look against the actual `enumSDKAccessType` and `EnumBaseLabelType` definitions. Location, Size, Name, Font and MaxLength stay exactly as they are, so the layout does not move.

A behavioural edge case follows from this. If the old value, whatever it resolved to, made the SDK control fetch its caption from a device variable or parameter name, `Text` may now simply show the control's `Text` property. Labels such as `lblCSwitchPoint1` or `lblSwitchPoint1Unit` would then show whatever text is set in code or resources. Their captions should be checked on screen, and anywhere the code behind relied on the old usage mode needs a look. I also need to find the remaining forms that reference `enumSDKLabelUsage` with any member other than `Text` and convert them the same way. A search for `enumSDKLabelUsage.` across the project will surface them. The LED control in `SELBERO.DTM.UI.Controls` is one that is easy to miss, because it is not a label.

For verification, a full build of the UI project should succeed with no unresolved enum members. A designer round-trip on this page (open, touch, save) should keep `LabelUsage` at `Text` rather than rewriting it. A simple test could instantiate each affected form and assert that every SDK-aware control's `LabelUsage` equals `enumSDKLabelUsage.Text`. Finally, each page should be opened once to confirm the headline, captions, units and switch-point fields still show sensible text.